Obstacle cars never actually change physics layer. A reset car should be on the "ObstacleCar" layer, and once destroyed it should move to the "Obstacle" layer. Today the layer stays whatever it was, so collision filtering that relies on these layers misbehaves.

In ObstacleCar, the reset path clears isDestroyed and tints carMaterial white. It also calls LayerMask.NameToLayer("ObstacleCar"), but the returned index is thrown away. The destroy branch, which is guarded by !isDestroyed, does the same with "Obstacle". NameToLayer only looks up an index and has no side effects. Because of that, the GameObject's layer never changes, and anything relying on the layer matrix or layer-based checks still treats a wrecked car like a live one.

The fix is to assign the result to gameObject.layer in both places. That keeps the existing intent and the one-time guard. Only the root object's layer is set. If child colliders need the same layer, that probably needs a recursive set, so the hierarchy still needs a look. If a layer name is missing from project settings, NameToLayer returns -1, and the assignment would then fail. A test should check the layer after reset and after the first destruction, and confirm that a second hit does not change it again.